When a race ends in the race game mode, the player is left with nothing: the lobby does not come back, so the next race cannot be picked. The race's HUD is also left visible after the race, with no countdown on screen while the drivers wait at the line. After a race, the lobby should return and the race HUD should hide. The countdown should be visible.

StartCountDown puts every driver in AIMode.Ready while the "Countdown" race event counts 3, 2, 1, but nothing shows that count on screen. I'll add the "Countdown" HUD through GM.Instance.AddHud at the start of the countdown. StopRace takes the order, records the best result, restores player.AI, runs RaceCleanup, clears RaceManager.Instance.Race when it is this race, and destroys the race object. It never hides raceHUD and never signals that the lobby should return.

The race HUD is shared and reused by the next race, so I'll deactivate it rather than destroy it, checking for null first. After Destroy(gameObject), I'll fire the RACE event "Next" with the race's name. I'll only do this when gameController exists and ActiveMode is RACE, so that a race that ends while driving or in the garage does not pop the lobby. I'll fire it last so the lobby sees the race already cleared. The lobby's handling of "Next" probably needs a look. Tests should check that the lobby reappears after a stop, that it stays away after going to the garage, and that the HUD is inactive.